Two small methods in the entitlement service carry needless local variables. AppCardProceed keeps an opStatus flag that is always true, and GetBuyUserControl stores a new panel only to return it. Simplify both so they read plainly, with no change in behavior.

AppCardProceed sets opStatus to true, hides srvAppCard when it is not null, and then returns opStatus. Nothing ever assigns the flag a different value, so the variable suggests a failure path that does not exist. The comment already says the method always reports success. Returning true directly matches that comment. A null srvAppCard still skips the hide and still returns true. GetBuyUserControl likewise puts a fresh HBAttachServices.ServiceUserControl into _uc and returns it. Returning the new instance directly reads the same and keeps the per-call construction its comment describes.

I considered leaving the flag in place for future failure reporting, but it misleads today, and it can be added back if a real failure case appears. No signatures change, so callers are unaffected. A test should check that AppCardProceed returns true both with and without a srvAppCard. It should also check that GetBuyUserControl returns a distinct ServiceUserControl on each call, whatever subtypeid it is given.